The touch-camera handler is hard to read and review. Its locals are named num, num2, num3 and so on, so you have to trace each one back to its assignment to learn whether it is a map-space touch position, a drag delta, a hit-tested resident index or a pinch scale. The touch value getter and setter also copy the masked type into a second throwaway local before comparing it. I want the handler to read clearly, with names that say what each value means, so that later work on tap, drag and pinch handling is easier to check. Nothing about behaviour should change.

OnTouchCamera first works out everything it needs from the touch event. It turns e.x and e.y into map units by adding CameraX or CameraY to the screen offset scaled by 100 / scale_. It turns e.dx and e.dy into float drag deltas by the same division. Then it branches on type. The tap path copies the map position into PointerX/PointerY, clamps it, and scans the residents for the last one whose 16 by 29 box contains the pointer. The drag path checks whether the delta is large enough to set touchSkip_, moves the pointer by the truncated delta, and keeps a five-entry history of deltas in touchCameraPoint_. The release path either starts the Hosoku move or snaps the pointer to the touch. It can also set touchCameraSpeed_ from the newest stored delta. The pinch path maps pinchScaleValue_ to a scale with a dead zone at 100.

None of that logic is wrong for this task. The problem is that every intermediate value is an anonymous numbered local. num and num2 are the map-space touch point. num3 and num4 are the scaled drag deltas. num5 is the hit resident. num6 is the scale handed to SetScale. array and array2 are the delta pair being stored and the newest stored pair. Readers have to keep that mapping in their heads across a long switch. So I'll rename them to touchX, touchY, dx, dy, hitHuman, scale, delta and newest. In GetTouchValue and SetTouchValue, the extra int num = type line adds nothing after type &= -65536, so I'll compare type directly. I'm doing the same kind of cleanup in the GameForm helpers at the same time: the max value in CallSeikakuMax, and the cell origin pair that builds the TDownPo quad.

I'm deliberately limiting this to renaming. The handler invites bigger changes. The pointer clamp is written out in three places, and the drag-delta history could be its own small type. Folding those together would mean reasoning about whether the three clamp sites really are identical. That is a separate change with its own risk. A pure rename can be checked mechanically, and it leaves every expression the same apart from identifiers. So the arithmetic and conditions in the existing comments stay as they are: the integer division before the float cast, the 625 squared-distance threshold, and the highest-index-wins hit test.

The main hazard is name collisions. dx and dy sit next to e.dx and e.dy, but those are member accesses, so there's no ambiguity. scale is distinct from the scale_ field. C# rejects a local that reuses a name already used in an enclosing or overlapping scope. The top-level locals are visible across the whole switch, so I need to confirm that no case block declares its own touchX, dx or delta. The compiler will flag it if one does. Nothing outside the method uses these locals, so no callers change.

For GetTouchValue and SetTouchValue, dropping the copy must keep the mask applied before the comparison. A type of 0x20005 still masks to 131072. It still returns select_ in the getter and skips the base call in the setter.

A test should pin behaviour, not names. A tap at a known camera offset and scale should give the same clamped PointerX/PointerY and the same PointerHuman when resident boxes overlap. Repeated drags should leave the same five newest deltas in touchCameraPoint_, newest first. A release should set touchCameraSpeed_ from the current delta minus the newest stored one. Pinch values should map as documented: 130 gives 100, 160 gives 120, and the max plus 40 gives the max. Finally, the touch value getter should return select_ for 0x20005.